Three gallery problems need fixing, with tests to hold them.

An uploaded picture is stored under the extension of the name the browser sent, so a file sent as "photo" is saved without an extension and no matching thumbnail is found.

A gallery's image list gets mixed up once an image is saved: it fills with every gallery's images, and a collection of all images built fresh shows nothing when it is simply enumerated.

The popup for a large picture is sized at 70% of the original rather than fitted to 800 pixels, so tall images open windows far too big for the screen.

Today the upload handler builds the stored file name from Path.GetExtension of postedFile.FileName. The content type is already what decides the image's format, so the extension should come from that too, through the m_Mime lookup on postedFile.ContentType. To test this I need to send an upload under a chosen name, so the Browser.Post helper and my Upload helper both take an optional file name, which defaults to today's "upload.jpg" or "upload.png". In the existing upload test, a second upload sent as "photo" should produce image2.jpg and image2_s.jpg beside the first image. That pins down both the extension and the thumbnail that goes with it.

GalleryImageCollection has two RefreshCollection overloads. The one that takes a galleryId appends rows without clearing first, so a second call duplicates them. The parameterless one loads every image row with no gallery filter, and item saves call that one. So after image.Save() a gallery's collection holds images from other galleries too. The parameterless constructor also defers loading until Count or the indexer is read. Anything that enumerates through the base type, such as Assert.All or Assert.Contains, therefore sees an empty list. I plan to have the collection remember its gallery id, clear before refilling, and load eagerly when built with no gallery. The other choice is to hunt down every save path and make it call the filtered overload, but that spreads knowledge of the gallery across callers. The collection should own it instead.

The test for this creates two galleries with one image each and works as Site.Admin. It takes the first gallery's Images and saves a new image into it through Create. It then checks that Count is 2 and that every enumerated item has the gallery's Id. Last, it checks that a freshly built GalleryImageCollection contains the new image when enumerated. Each check covers one of the three faults.

For the popup, scaleFactor works out to Width / (Width * 0.7), which is a fixed 1/0.7. A big image is only shrunk by 30% and is never fitted to the 800 limit the branch tests for. Dividing the longer side by 800.0 fits it to 800, and the +20 margin stays. The paging test's expected string changes from "width=720, height=1420" to "width=420, height=820" to match. While in this control I will also correct the delete redirect to fire while any images remain, not only when more than one does.